Group swap mode crashes when a pad that does not belong to a footprint is involved. Clicking such a pad as the second pick throws instead of being ignored, and the highlighting of related pads breaks when no footprint is known. The second click should simply be rejected so the first selection stays in place and the user can pick another pad. A first click on such a pad should highlight no related pads.

Today the first press stores `SelectSwapPadStack` and `SelectSwapLibrary` (the pad's `ParentData` as `FootPrint`) and only enters `GroupSwap` when that library is non-null. On the second press, `footPrint` comes from the clicked pad's `ParentData` the same way, and `footPrint!.ID` is passed straight into `DoGroupSwap`. A pad whose parent is not a footprint makes that a null dereference. The highlighting loop compares each pad's `ParentData.ID` against `footPrint!.ID` in the same way, so a null footprint there throws too.

For the second press I return early with `break` when `footPrint` is null. That skips both `DoGroupSwap` and `ResetTempSetting`, so the first selection is kept and the user can click a proper pad. Resetting here instead would silently throw away a valid first pick, which seems worse. In the highlight loop I compare against `footPrint?.ID`. A null footprint then matches nothing, assuming pad parents always have a non-null ID, which is probably true. The remaining assumption that `ParentData` itself is non-null for pads with a swap ID is unchanged, and the comments should state the new behaviour. A test should cover two cases. A footprint pad followed by a non-footprint pad should throw nothing, leave the mode at `GroupSwap` and keep both stored selections. A non-footprint pad on the first press should highlight nothing and throw nothing.